Reading diff data through RandomStreamSource returns the wrong bytes when the data does not begin at the very start of the file. Reads, both synchronous and asynchronous, should honour the source's starting position so the diff data embedded at an offset is read correctly.

RandomStreamSource holds a file handle plus a _start field, and its read loops call RandomAccess.Read and RandomAccess.ReadAsync with the caller's offset as the file position. That offset is relative to the diff data, so when _start is non-zero every read lands too early in the file and picks up unrelated bytes. The fix is to pass _start + offset as the absolute position in both the sync and async loops. The local offset still advances by the bytes read, as the comment says, so partial reads keep working. I add the base at the call site instead of adjusting offset once up front, since offset may be used relative elsewhere.

I should probably check whether any length or bounds check also assumes zero-based positions. A test should build a file with a junk prefix, point the source at a non-zero start, and read through both paths, including partial reads. It should also confirm that a start of zero behaves the same as before.